After Restore Defaults, the Contents tab and the panel holding the tree should show the system's control colour. Today the default colour, the OLE button-face value &H8000000F, does not come out as that colour under Mono. The options screen should look right on every platform.

The options store the default background as &H8000000F, an OLE system colour: &H80000000 plus the button-face index. changecolor passes that value straight to ColorTranslator.FromOle for grbKnowledgeInfo, lblbackgroundColor, TabControl and the rest. Mono's FromOle does not map OLE system colours, so the default probably turns into some other colour instead of the control face. I keep &H8000000F as the saved value, because the existing test checks that objOptions.BackgroundColor equals it. Instead, changecolor swaps that one value for ColorTranslator.ToOle(SystemColors.Control) before converting it. Other system-colour indexes are not handled, and only the default button face needs this.

In ShowIconsAndRestoreDefaults I add checks that after Restore Defaults, tabContents and Tree.Parent both have a BackColor whose ToArgb equals SystemColors.Control.ToArgb(). I compare ARGB values because a known system Color and an RGB-built Color are not equal as Color values even when they show the same shade. I also extend the test's comment to say this.